In the test harness's scene setup, the Mafia and Shelem scenes come up without the turn timer component they use in the real game. So the per-turn countdown never fills or runs down, and no test can check that the turn timer works. These scenes should include it.

The table maps each scene name to the manager components its scene objects get, such as "Shelem:ShelemUIManager,ShelemNetwork,ShelemUILoading". Anything not listed is simply absent when the scene loads. Shelem's players probably take their turn countdown from a GamesTimer in the scene. Without one, the player's timer slider never gets filled from the server's turn time, so the turn countdown can't be exercised. Mafia probably depends on the same component, so I'm adding GamesTimer to both entries rather than making a dedicated timer scene. The other games' entries stay as they are.

A new in-game test will open Shelem offline through a general Play(game, online) helper. It waits for a player whose isTurn is set, then checks that player.timer.value rises above 0.1 and then falls by more than 0.02. It also checks, once after the drop, that the value is still above zero and the player still has the turn. That pins down both the fill and the countdown.